The post-game gallery state class uses local variable names that hide what the values are: a local named exactly like its type (scr_polaroidPhoto, scr_controller), generic names like flag, num, text, path and component, and leftover suffixes like start3 and end3. This makes the photo setup, save-button lookup, tweet hashtag building, page layout and local photo saving hard to read and easy to misread during maintenance. I want these locals renamed to describe their purpose, with no change in behaviour: the gallery, saving and sharing should work exactly as before.

The state builds one polaroid per captured photo, wires each photo's button to the press and hover handlers, turns off the word pickup offset on every controller, finds which save button was pressed, builds a hashtag for the tweet, lays out the current page, and writes a JPG to the screenshots folder. All of it works, but the locals make it harder to follow than it should be. In the setup loop the instantiated photo is stored in a variable called scr_polaroidPhoto, so the type name and the variable name are the same token. That compiles, but a reader has to stop and check whether a call such as scr_polaroidPhoto.SetUp is static or on an instance. The foreach over controllers has the same problem with scr_controller.

The other names are vague rather than confusing. In the save handler, flag and num are really "did we find the button" and "the index of the button". The tweet code builds a hashtag in a string called text. The save method calls the directory text and the file name path, which is misleading because path is only the name part: the directory and ".jpg" are joined to it later. The layout code uses start3 and end3 even though there is no other start or end in that block. None of this is a bug. It is a readability cost that shows up every time someone touches these areas.

I will rename only. The new names are photo and photoButton in the setup loop, controller in the foreach, foundButton and buttonIndex in the save lookup, hashTag in the tweet path, start and end in the layout, and directory and fileName in SavePhotoLocal. I considered tidying more while I am in there, for example turning the while loop into a for loop or folding the chain of hashtag reassignments into one expression. I am leaving those for later so that this change can be checked as behaviour-neutral by reading it. Keeping the statement structure identical means every rename can be compared one to one.

I need to make sure each new name does not clash with anything already in the same scope. In the layout method, index is already declared and loops use k and l. I should confirm nothing else in that method is already called start or end. In the save handler, button is a parameter and wasSuccessful is already a local, so foundButton and buttonIndex are new. In SavePhotoLocal I have to check that directory and fileName do not shadow a field; since the code calls System.IO.Directory with its full name, there is no confusion with a type named Directory. All of these locals are confined to their methods, so no other file should need to change.

The edge cases are only about keeping behaviour the same. Event subscriptions must stay attached to the same button component. The foundButton flag must still gate DoSaveImageFeedback. The loop index must still be passed to SavePhotoLocal. The hashtag must go through the same steps in the same order: strip spaces, lowercase, prefix "#PF", then make it hashtag-friendly. The file path must still be directory plus name plus ".jpg", with the "yyyy-dd-M--HH-mm-ss" timestamp unchanged.

For testing, the main check is that the project compiles, since a missed rename would fail to build. After that, a manual run through the gallery should cover paging forward and back, hovering and pressing a photo, saving a photo (the file should appear in the Screenshots folder with the same name format), and posting a tweet (the text should still read "#PuppetFever" followed by the "#PF" word hashtag).